The GUI construction code, along with several other places in the project, uses misspelled or unclear names: the view being built is called `vew`, and the wrapped result is `nvew`. Elsewhere there are `classs`, `protocl`, `isRuning`, `storeWidth`, `TitleLable`, `Char2tranfer`, and `str0`/`str1`. These names make the code harder to read and search, and some of them suggest the wrong meaning, such as "store" where "stroke" is meant. The aim is correctly spelled, descriptive names throughout. Nothing a script can observe should change: the same tags must build the same controls.

The method that turns a parsed tag into a control reads the tag name `nm`. It then runs through a long chain of `if (nm.Str() == ...)` checks, each of which assigns a new control to a local called `vew`. Next it throws "无法识别的标签--" if nothing matched and calls `Init`. It also sets proportional layout flags and bounds of 0.5, 0.5 when `Raw` is a `View` but not a `Layout`. It wraps the control in an `Expr` named `nvew`. Then it applies each attribute, through the bound property when the map holds a `TP.Prop` and through `PutNow` otherwise. Finally it adds the child views, calling `GUI.MakeView` recursively for `TP.Tag` children, and returns `nvew`. The logic is fine. The problem is that `vew` looks like a typo and `nvew` says nothing about what it holds.

I'm renaming `vew` to `view` and `nvew` to `viewExpr`. The second name says plainly that it is the expression wrapper around the control, which the method returns. I'm deliberately not touching the structure. The if-chain could become a switch or a lookup table, and many branches could be `else if`. Both would be reasonable later, but they would mix a behavioural refactor into what should be a pure rename and make the change harder to review. The same goes for the duplicated "标签"/"文本标签" branches both producing `LabelView`. That duplication stays as it is.

In a rename, shadowing is the thing to watch. I need to confirm that no parameter, field, or other local in the method is already called `view`. The compiler would catch a clash of locals. A field or property named `view` on the enclosing class would silently lose to the local, so that still needs a look. `viewExpr` is new, so it carries no such risk. Every use has to be updated together: the attribute loop's `Map.ContainsKey`, `GetNow`, and `PutNow` calls, the `AddChild` and `Children.Add` calls for both child paths, and the final return.

The other renames in this cleanup carry more risk, because several are members rather than locals. `classs` becomes `className` on `QBaseView`, and `TitleLable` becomes `TitleLabel` on `QBasePage`. `storeWidth` and the `BindStoreWidth` class become `strokeWidth` and `BindStrokeWidth` in the turtle page. `Parser.Char2tranfer` becomes `Char2Escape`. Every reference to these has to move at once, so I'll search the whole project for each old name. That includes any XAML or code-behind that names `TitleLable` and places that set `classs`. The `#线宽` mapping must keep pointing to the renamed binding class.

None of the renames touches a string key or a message. The Chinese property keys such as `#运行中`, `#线宽`, and `#类`, the tag names, and the exception texts all stay byte-for-byte the same. That matters because scripts address things only through those strings. The JSON writer's `str0`/`str1` become `arrJson`/`objJson`. They are locals, so the output format is unchanged, including the trailing-separator trimming.

For verification, the main check is that the project builds with no stale references. Beyond that, a test should build a small tag tree through `MakeView`: a window containing a label, a button, and a nested panel with an attribute set. It should confirm that the returned `Expr` is `TP.Obj`, wraps the right control types, and has the expected children in order. A second case should check that an unknown tag name still throws the same "无法识别的标签--" message. A JSON round-trip for an array and an object would confirm the serializer is untouched.